When a batch of new or updated properties contains even one property owned by this RMS control's Uid, the control applies every property in the batch, including ones that belong to other controls. Any same-named property from another owner can overwrite this control's state. Only this control's own properties should be applied.

In both Configure and the update handler, the guard checks whether any property in args.NewProperties or args.UpdatedProperties has OwnerUid equal to Uid. The loop that follows then walks the whole collection and matches on property.Name alone, for example "CoordinateArray". If a batch mixes properties from several owners, another control's CoordinateArray or other same-named values get written into this view model. Which of them ends up applied depends on ordering.

I'll keep the Any guard and add the same OwnerUid filter to each foreach with Where. The guard still skips batches that don't concern this control, and the comment above the guard gets reworded to say that only this Uid's properties are applied. The line that unsubscribes ViewModel_PropertyChanged stays as it is. A test should send a mixed batch with two owners' CoordinateArray values and check that only this Uid's value is applied, for both new and updated properties.